The result of `Helper.RunAction` is stored in a singular-named `updatedDdFile`, and the list overload of `UpdateDdFile` names its parameter `ddFile`. Both hold lists of `PdfFile`, so the code reads as if it handles one file. Rename them to plural names so readers can tell these are collections. Behaviour must stay exactly the same.

Right now `Helper.RunAction(ddfile)` returns a `List<PdfFile>`, but I put it in `updatedDdFile`. That name reads like one file and sits awkwardly next to `ddfile`, which really is one file. The list overload `UpdateDdFile(List<PdfFile> ddFile, PdfFile parentFile = null)` has the same mismatch: its comment says each result row goes through the single-file overload, yet the parameter name implies a single object. I want the plural name `updatedDdFiles` in both places. That makes it obvious that a list is being passed around and then split up by `ForEach` into the per-file overload.

This is only a rename. I'm keeping the null check that sends a missing result down the failure path. The choice of overload based on `parentFile` and the `ForEach` dispatch also stay unchanged. Both names are local, one a variable and one a parameter. Callers pass arguments by position, so nothing outside these spots needs updating. No new test is needed. The existing tests that feed a list result through `UpdateDdFile`, if there are any, should keep passing unchanged.